Closing the network connection on purpose makes the client report a disconnect, as if the link had dropped. A deliberate close should end quietly, with no spurious disconnect event, so that callers do not react to a failure that never happened.

Today the close routine checks `_mSocket`, calls Shutdown and Close (or a plain Close if not connected), resets `_mOffset`, releases `NetMsgFactory`, and only then sets `_mSocket` to null before `Init()`. Closing the socket completes any pending receive straight away. The receive path probably sees `_mSocket` still non-null and treats the result as a lost connection, raising a disconnect. The field is cleared too late to tell a deliberate close apart from a dropped link.

The fix is to copy `_mSocket` into a local, null the field first, and then shut down and close through the local. I'd rather do this than add a separate "closing" flag, because the receive side probably already checks the socket reference, so nulling it early reuses that signal. I still need to confirm that the receive callback bails out when `_mSocket` is null, and change it to do so if it doesn't. If Shutdown throws, the field is already null, which is fine. A test should close a live connection and assert that no disconnect event fires.